The LevelManager code has redundant syntax that adds noise and trips the IDE's code-cleanup warnings. Single identifiers are wrapped in parentheses, as in (m_levelIdx).ToString(), "Level" + (m_groupIndex) and (m_levelIdx - 1) passed as an argument. A division also casts both operands to float when one cast already gives float division. The same patterns appear in the game manager, tutorial and rope code. The code should read cleanly and produce no such warnings. Analytics events, saved level-progress keys and bit values, and the aspect-ratio check must all behave exactly as they do now.

In LevelManager the mission-start and mission-complete analytics calls build their level id from (m_levelIdx).ToString(). The parentheses around a lone field do nothing. NextClicked reads and writes the progress bit field under the key "Level" + (m_groupIndex) and checks bit (m_levelIdx - 1). In both places the parentheses around the key operand and around the argument are also redundant. Start tests for tall screens with (float)Screen.width / (float)Screen.height <= 0.5f. Once the numerator is cast to float, the int denominator is promoted to float anyway, so the second cast is redundant.

I'm dropping only the redundant tokens and nothing else. The one spot where precedence could matter is the string concatenation. "Level" + m_groupIndex is still string plus int, so the key string is unchanged and saved progress keeps being found. I'll keep the parentheses around (1 << (m_levelIdx - 1)) in the bit update. They aren't needed next to +=, but they make the shift clear to a reader, and the warning I care about is about wrapping single identifiers and arguments. Likewise, the ternaries passed to LogMissionCompleted keep their parentheses for readability. The division must keep its first cast. Removing that would turn it into integer division and break the tall-screen detection, so the edit is to remove the cast on the denominator only.

The same cleanup fits GameManager's LoadSceneAsync argument, the vector subtractions in Tutorial and PullRope, and the two float divisions in PullRope. The inline null-conditional on GetComponentInParent<Pin>() in PullRope also removes a misspelled temporary. None of this should change behaviour. A test should confirm that the mission id strings, the "Level"+group keys and the bit values stay the same. It should also check that a 1080x2160 screen still sets the closer camera.